The monster behaviour script uses terse or misleading local variable names. A float distance is just `d`, and a direction vector to the target is itself called `distance`. The angle to the target is `val`, and the spawned fireball object is called `shooter` even though it is the projectile. These make the melee hit check and the range checks hard to read and easy to get wrong. I want descriptive local names throughout these methods, with gameplay behaviour left exactly as it is. Related scripts that format damage and gold digits, or check the second skill slot, should be made equally clear.

Today `MonsterWalk` computes `float d = Vector3.Distance(...)` in the melee path, the chase path and `UpdateOnBattle_IdleMode`. It compares `d` against `skill.attackRange` or `_onBattleDistance`. Inside the melee branch it declares `Vector3 distance = targetPos - transform.position` and then takes `val = Vector3.Angle(distance, _curDir)`. The hit lands only when `val < 40.0f` and the attack animation is still playing. In the ranged path, the object built from `skill.shootPrefab` is named `shooter`, although the monster is the shooter and that object is the shot. None of these names describes what it holds, and `distance` for a direction vector actively misleads.

My plan is a pure rename. The float becomes `distance`, the vector becomes `toTarget`, `val` becomes `angle`, and `shooter` becomes `shot`. There is one ordering subtlety. The Vector3 sits in a block nested inside the scope that declares the float. C# forbids reusing an enclosing local's name in a nested block, so giving the float the name `distance` only compiles if the vector is renamed in the same step. I'll do both together rather than pick a different float name to dodge the clash, because `distance` is the clearest word for the scalar.

The same cleanup applies elsewhere. `HealthBarScript` uses `nNum`, and `CharacterWalk` uses `aNum` for the digit index it gets by subtracting 48 from a character. Both read better as `digit`. `equipedSS` in `IsEquipedSecondSkill` reads better as `secondSkillID`. Each of these is local, so no other code should reference them. I'll still search the project to confirm nothing else uses the old names. I won't touch comparisons, constants or the existing comments about the 40-degree cone and the 48 offset, since the goal is readability only.

Behaviour should be identical afterward, so a test should pin down what must not change. Melee damage should apply only within `skill.attackRange`, inside the 40-degree cone, while the attack clip plays. Chasing should continue while the target is beyond `attackRange`. Idle time should accumulate only while the target is within `_onBattleDistance`. Damage and gold digits should still map to the right sprite entries.